The data-access code checks the database schema version against a tangle of names for the same thresholds. This file uses numbered names such as version2, version6 and version27. Sibling files use DataVersion27, Schema08 or AddedPricingBizSegmentAndQuoteDates for what is evidently the business-segment pricing schema. Nobody can tell from a check which schema feature it guards, or whether two checks mean the same version. I want every check to use one consistent set of names that describe the feature each version introduced, with no change in behaviour.

Three places in this file compare m_eCurrentSchemaVersion against numbered members. The Database branch of the loader adds ObjectTypeID to the select when the version is at least version6, and reads r["ObjectTypeID"] behind that same check. DimPricingTotalWidthAndHeightColumnExists probes for the column only when the version is below version2. The business-segment lookup runs only when the version is at least version27. The comments tell me what each one is for: version6 is the schema with the ObjectTypeID column, version2 is where the TotalWidthAndHeight column is taken to exist, and version27 adds business segments. Other files already point at those same thresholds under different names.

I will switch these checks to the descriptive members AutoPK1, AttributeEffectiveDates and PGandBSPricing, and reword the comments to match. I could keep the old numbered names as aliases, but that would leave two names for one threshold, which is the confusion I want to remove. The sibling files need the same treatment, so every reference to the old members has to be found and moved over.

The main hazard is ordering. These are >= and < comparisons, so each descriptive member must keep the position the old numbered member had, or a schema near a boundary will change branch. The ObjectTypeID select and the later read must keep the same threshold, or the reader asks for a column it never selected. Tests should fix the boundaries: one version below and at AutoPK1 for whether ObjectTypeID is selected and read, the width-and-height probe running only below AttributeEffectiveDates, and an empty business-segment code below PGandBSPricing.